Today, the first time the add-in runs on a machine with no licence stored, it quietly writes a 30-day trial licence and runs. We want no licence granted unless one is actually stored, so only properly issued licences unlock the add-in.

The constructor of AddinLicenseProvider sets AutoLicense to true and sets LicenseExpirationDate to DateTime.Now plus TrialDays (30). As its comment says, a trial licence is written whenever none is stored yet. That is the whole cause: validation on a clean registry never fails. The change is to delete the constructor and the TrialDays constant, so the provider falls back to whatever the base FactoryLicenseProvider does by default, which is probably to refuse. Nothing else in the file needs DateTime then, so the using System line goes too. The registry key names and LicenseRootRegistryKey stay as they are.

The tests rely on TestLicenseProvider, which derives from the add-in's provider, so they now check the provider as shipped. One test should confirm that on a fresh registry LicenseManager.Validate throws LicenseException and creates no key under the test's CLSID. The old trial test goes away. Instead, a test stores a licence directly through LicenseUtil and confirms the stored data is not plain text and its expiry still holds. Other callers that relied on the trial being there still need a look.